In Ultimate Sniper, when one of the chained sub-challenges fails, the run keeps going. The next challenge is still set up after the usual delay, and its HUD stays around. A failed stage should instead end the whole Ultimate Sniper run as a failure. That means the Ultimate Sniper game-over screen appears, the Precision HUD is gone, and the run is not counted as a played match. The Precision mode test's expected popup points and final score also need to match the new target point values.

When a submode commits its completion, `SequentialGameplayMode` handles it in `CurrentSubmodeGameplayCompletionCommitted`. Apart from an earlier early return, which is probably the end-of-sequence case, it always cancels and re-invokes `SetupNextSubmode` after a delay. It never looks at `success`. `EndGameplay` only sets `Timer.TimeScale` to 0 and calls the base. So a pending switch can still fire, and the running submode is never stopped, which is probably why its HUD lingers.

I'll add a check in the completion handler: when `success` is false, the sequence commits its own completion as a failure and returns before scheduling the next submode. The other option the code suggests is skipping ahead to the next submode. That would let a player fail a stage and still reach the end, which defeats the point of a gauntlet. In `EndGameplay` I'll cancel any pending `SetupNextSubmode` and detach the handler from the current submode before calling that submode's `EndGameplay`. Detaching first keeps the submode's teardown from re-entering the sequence's completion handler. I also guard against the enumerator having no current submode.

The test starts Ultimate Sniper and forces the first submode to commit a failure. After waiting well past any switch delay, it checks three things: the game-over title reads "Ultimate Sniper", "Precision HUD" no longer exists, and `NumberOfMatchesPlayed` stays 0. Separately, targets now give linear points that fall from 25 at the centre to 5 at the rim. So the existing Precision test needs new numbers: the x2 combo popup becomes "+40" and the final score becomes 127, both on screen and in the stored highest score.